The COM event interface declarations in the DiscoAPILib wrapper use bare numeric casts such as (short)4096 and (short)2 in their TypeLibType and InterfaceType attributes. Readers cannot tell what these numbers mean. The declarations should state their meaning directly and match the other API wrappers.

Right now _IRCEvents in DiscoAPILib has TypeLibType((short)4096) and InterfaceType((short)2). Those values correspond to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, so I can replace each magic number with the named enum member. The same substitution is going through the EcuAPILib, CarAPILib and ECUConfiguratorLib wrappers, where the hidden event interfaces' 16 becomes FHidden. I use the enum-taking attribute constructors rather than keeping the short overloads with a comment, because the enum names carry the meaning and the compiler checks them.

Behaviour must not change. The attribute values stay numerically the same, so the dispinterface binding and type-library flags are untouched. The file already spells out full namespaces, as in System.Runtime.InteropServices.Guid, so I use fully qualified enum names and don't need a new using directive. The Guid, ComImport and MethodImpl attributes stay as they are. I should probably also check the rest of this file for other numeric TypeLibType casts, such as a hidden _Event interface. A reflection test can pin this down by confirming the attribute values on _IRCEvents are still 4096 and 2.